The add-data test fixture can only start the desktop application with one fixed set of plug-ins, the ones from the add-data UI assembly. Its only check is a probe that prints plug-in names. Tests cannot yet follow a real exchange: open the SQLite survey file the way the file plug-in opens it, write mapped pipes into the Water model through the target plug-in, and read the stored values back. The CAD host also needs an open drawing for graphics generation. The fixture should support these tests so add-data behaviour is actually checked, not just listed.

Today `WaterFixture` builds the desktop `Application` with `new[] { typeof(MapCommands).Assembly }`, so every fixture loads the add-data UI plug-ins whether a test wants them or not. It then opens a Water document over a SQLite model and exposes `PluginManager` via `PluginManager.GetPluginManager(Document)`. The only consumer is a `Probe` test that writes the source and target plug-in names to the output. The fixture gives no way to open the survey file as a source, and no way to see what ended up in the model. It also never touches the CAD host, so nothing makes sure a drawing is active.

The new tests drive `TopobaseTargetPlugin` and a `GisFileSource` directly, with a hand-built `MappingSchema` for service pipes. They need three things. First, control over which plug-in assemblies start. The WPF-bearing UI parts cannot run here, so the default should probably load none. Second, an active CAD document, because the target hands a map to graphics generation. Third, a readback of model columns so the assertions can check material codes and model names. So the constructor takes `params Assembly[] plugInAssemblies` and passes them straight to `Application`. Calling `new WaterFixture()` then means no plug-ins, and tests that want some name their assemblies. I drop the `PluginManager` property along with the probe, since nothing else in these tests needs it. The using of the UI namespace changes to `Exchange.AddData`, where `GisFileSource` lives.

For the CAD host, I only add a document through `CadApplication.DocumentManager.Add(null)` when `MdiActiveDocument` is null. The fixtures share the "Framework start" collection, so a previous test may already have left a drawing active, and adding one every time would pile them up. I alias the CAD `Application` as `CadApplication` because `Application` is already taken by the Forms type.

`OpenSource` creates a `GisFileSource` and calls `ValidateAndInitialize(SourceFile, "OSGeo.SQLite")`. That mirrors how the file plug-in opens a file without going through its WPF base. Each call returns a fresh source, so one test's schema mapping cannot leak into another. `Column(table, column)` runs a plain SELECT on the document's connection ordered by FID, so the order is stable across runs. It maps DBNull to null so assertions can compare against null directly. Table and column names are concatenated into the query. That is acceptable only because tests pass literal names, and it should stay a test helper. I also update the class summary to say the document is open in the CAD host and that plug-ins come from the given assemblies.

The tests should pin several things. Only the service pipes from the source arrive, with material values passed through the `RangeTable` expression ('ST' to 1, 'PE' to 2). The kind lands in `MODEL_NAME`. The model-enabled schema is read through the target's connection. A mapping without geometry should be exercised too, since `MappedSource` can omit `GEOM`. It would also be worth checking that a second fixture in the same run reuses the active CAD document instead of failing or adding another.